In the generated list view documentation, the column header row count shows up according to the row header setting, not the column header setting. A list view that shows column headers but hides row headers loses its row count entirely. The row count should follow the column header setting.

Right now the block that adds the ColumnHeaderRowCount property is guarded by listviewInfo.ShowRowHeader. Inside it, the value is already conditioned on ShowColumnHeader, giving either ColumnHeaderRowCount or a null int?. So the guard checks the wrong flag. With row headers off, the row count never appears, even when column headers are on. With row headers on but column headers off, an empty row count entry is written. I am changing the guard to ShowColumnHeader, since that is the setting the row count belongs to. The inner ternary then always takes its true branch and becomes redundant, so the comment about an empty value when headers are hidden is out of date. I am dropping that comment and keeping the expression as is, which leaves the change small.

A test should turn ShowRowHeader off on a sample list view whose column headers are shown. It should then check that the list view area's data still holds the column header row count with its value, which in the sample is 1.